The LetterMerge add-on still reads its user-facing strings from a translation class under the `LRF` namespace, but the translations now belong under `IXVONIX`. Every status-bar message, error dialog, exception text and button caption in LetterMerge should use `IXVONIX.Translation` instead, so the add-on builds against the new location and users keep seeing the same localized texts.

In this file, the merge progress status-bar warning uses `LRF.Translation.PreparingDataForBp`. The `FileNotFoundException` handler shows `ErrorMissingDotNetIntegration` from the same class. The source-file validation throws exceptions built from `AFileMustBeChosen`, `FileDoesNotExist` and `InvalidFileExtension`. Since the translation class is moving to the `IXVONIX` namespace, each of these references has to point there. Keeping an `LRF` alias or forwarding type would only hide the old name and leave two spellings around. A direct rename is cleaner, and the property names stay the same.

Other places need the same edit. A file-copy routine throws `FileDoesNotExist`. The view that adds the LetterMerge button uses the fully qualified `LetterMerge.LRF.Translation.LetterMerge`. That view also has a `SBO.QuariFen.Events` using that is no longer wanted, so it goes. I should search the whole project for any remaining `LRF.` references so the build doesn't break. A test, or a compile plus a quick manual check, should confirm that the validation messages, the progress text and the button caption still resolve to the expected translated strings, including in Hebrew, where the button is placed differently.